The photo variation window fails on Mono. When the form has not been given a thumbnail size, Mono's GDI+ refuses to make the empty-size thumbnail, so none of the variations (redder, lighter, darker and so on) are built. On Windows they work because GDI+ falls back to a default size. The window should build its variations on both platforms, and a test should show it does.

The worker that builds the variations takes the first GraphicImage from photoVariationform.AfterPage. It calls GetThumbnailImage with photoVariationform.ThumnailSize, and every variation is computed from that thumbnail. If ThumnailSize is empty, Windows' GDI+ quietly returns a 120 x 120 thumbnail, but Mono's refuses. So on Mono the variation bitmaps never get made. I'll substitute 120 x 120 when the size is empty, which matches what Windows already produces. That keeps the behaviour the same across platforms. Requiring every caller to set a size would be more work and would change Windows behaviour for no gain.

For the test I'll build a PhotoVariationForm from a 60 x 40 gray bitmap with a null second argument and zero for the third. I force the handle, invoke PhotoVariationForm_Load, and pump messages until bitmapUnsharpMask is set, since that is probably the last variation to be made. Then I check one pixel: bitmapRed has a higher R than bitmapNormal, bitmapLighter has a higher brightness, and bitmapDarker has a lower one.